In the color picker control, a negative number typed into a channel box stays there, even though channel values should be 0–255. Also, when the page-changed timer fires and nothing is subscribed to the color-changed event, the control crashes. Negative input should become 0, and an unsubscribed event should be ignored quietly.

Today the text-box validation converts tb.Text with Convert.ToInt32 and caps anything above 255 to "255". A negative value passes through untouched, so a channel can hold a value a byte cannot represent. Non-numeric or empty text already falls into the catch and becomes "255", and I leave that as it is. The fix is an else-if branch for s < 0 that sets "0", mirroring the upper cap. I also update the comment so it no longer says negatives are left alone. A test should check that -1 becomes "0" and that 0 and 255 stay unchanged.

PageChangedTimerCallback marshals onto the Dispatcher and then calls ColorChangedEvent directly. With no subscriber that is a NullReferenceException. I copy the event into a local handler and invoke it only if it is non-null. This avoids the race where a subscriber detaches between the null check and the call. A test should run the callback with no handler attached and expect no exception.